The pet egg script has placeholder names that make it hard to follow. The lid-opening tween is called `a`. The reward-building loop also uses `a` and `indexa` for a throwaway lookup. There is also a `player` lookup whose result is never used. I want the script to read clearly, without changing what the egg does when it opens or which rewards it offers.

When the egg lands and isn't open yet, Pet4Egg builds a DOTween Sequence. It appends a first tween stored in `a`, which drops `topEgg` by 0.1 over 0.1 s, and then plays the sequence. The name says nothing, so I'll call it `openLid`, since that first move starts the lid-opening chain. In the reward setup, the loop pulls the ItemBullet component into `a`, then its `indexWeapon` into `indexa`, and only uses them in one comparison against `storage.currentWeaponIndex`. Putting the lookup straight into the `if` removes both placeholder names. I'd rather do that than rename them, because neither value is used again.

The `player` variable from `FindObjectOfType<CharacterBehavior>()` is never read. Removing it also saves a scene search each time rewards are built. The only question is whether that call has a side effect anyone relies on, and a plain find shouldn't have one. Behaviour has to stay the same: a prefab whose weapon index differs from `currentItemWeapon` still goes into `listReward`, and a prefab without ItemBullet still throws, just as before. A test should check that the reward list still leaves out the currently held weapon and that the egg still opens once per landing. Other pet scripts get the same kind of renaming cleanup.